On the shift detail page in the Cuadrante section, the contacts area does not show contacts as proper entries. Each contact should appear with its own layout, so staff can read who to reach for a shift rather than getting raw or empty items.

In the constructor I wire BackPressed, call InitializeComponent and then ViewModel.Initialize(), but nothing gives the contactos layout an item template. A BindableLayout with items and no template probably falls back to a plain text rendering of each object, or shows nothing useful. That is why the contacts look wrong. I also have a `using IntranetAlvatec.Utils` that nothing in this file seems to need, so I can drop it.

The fix is to call BindableLayout.SetItemTemplate on contactos with a DataTemplate built from the existing loader class `bo`. Its name is unclear, so the call needs a comment. This call has to come after InitializeComponent, because that is where contactos is created, and before ViewModel.Initialize(). That way, when the contacts arrive, they are already built with the template. I could build the template inside InitializeComponent, but putting it next to the other post-construction setup keeps the order explicit. A test should check that, after construction, contactos has a non-null item template and that its children are template views, not default labels, once contacts are loaded.